The test fighter built by the scene fixture is unit-sized, but the character prefabs it imitates are not: their rig is in hundredths of a unit and each body part is scaled up. Code that writes absolute scales or positions, such as the ragdoll flip on a headshot or the stand-up that resets the trunk root, therefore behaves differently on the fixture than in the game. A flipped test fighter can blow apart, and standing up moves its trunk. The fixture should match the prefabs' scales so these paths can be tested for real.

Today PlayerPrefab lays the fighter out directly in world units. The root has no scale. trunkRoot sits at (0, 1.1) under "player", and the trunk sits at its origin. Shoulder, head root and thigh roots are small offsets from trunkRoot, and every Part keeps unit scale. Wound overlays, eye sprites and the child pivots (forearm, shank and shoe roots at 0.3 or 0.35 along a part) are placed in each part's own frame, in world units. The front arm hangs off the root at (0, 1.45), with its forearm and gun roots 0.3 apart.

This breaks down because the game code assumes the prefabs' conventions. The headshot test already expects the trunk's localScale.x to be -100 after HeadShotOver, so the ragdoll flip writes an absolute scale of magnitude 100. On a unit-sized part, that multiplies the part and everything under it a hundredfold, and the limbs end up far from the trunk. The stand-up likewise puts trunkRoot at the origin. On the fixture, where the trunk sits at trunkRoot's origin 1.1 up, the trunk drops when the fighter stands. As the new comment states, the real rig uses root scale 0.01, the home scene lifts "player" by 202, parts are scaled 100, and a part's own frame ends up in world units.

I could soften the game code so it preserves whatever scale a part has, but the fixture exists to mirror the prefabs, and the prefab convention is what ships. So I'll change the fixture instead. Part gets a localScale of 100. The root gets 0.01. The rig positions under "player" move into hundredths: trunkRoot goes to the origin with the trunk itself at 110, shoulder and back-arm root at 145, head root at 170 with the head 25 above it, and thigh roots at ±8, 70. These keep the same world layout as before. Anything placed in a part's own frame (overlays, eyeball, the hat's 0.25 offset, the 0.3 and 0.35 joint offsets) stays in world units, because the part's 100 cancels the root's 0.01.

There are some edge cases. A pivot that sits under a part and holds another Part has to scale back by 0.01, otherwise the child part compounds to 100×100. That applies to backForearmRoot, shankRoot and shoseRoot. The hat is a Part directly under the head, so it needs unit scale rather than 100. The front arm hangs off the 0.01 root with no part scale in between, so its offsets become 145 and 30. Its gunRoot needs a 100 scale so the gun sees world units. The head's 25 offset is in headRoot's frame, which is in hundredths, so it becomes 25 rather than 0.25.

Any other fixture or test code that reads absolute positions or scales of these transforms probably needs a look. The fighter's world footprint should be unchanged, but local values are now a hundred times larger or smaller.

The headshot test should pin down two things. First, right after HeadShotOver, with the trunk flipped to -100, every transform under bodyRootTransform should stay within a couple of units of the trunk, which proves the rig didn't explode. Second, the trunk's world position should be recorded before the shot, and after the StandUp animation event it should be back at that spot within a tiny tolerance. That confirms the stand-up's reset of trunkRoot matches the new layout.